The prize tests repeat raw scene lookups. They fetch a UIAnimator by object name to read its current animation, and they pick the worn character out of the model container by child index. The other test classes each keep private copies of the same lookups, so any change to the scene layout means editing many places. There are also two XP tests that cover almost the same level-up path. I want the prize tests to read through shared harness helpers, and I want the XP video case folded into the level-up test, so the suite is shorter and has one place to fix each lookup.

Right now PrizeTests reads animator state by calling Engine.Find("FreePrize").GetComponent<UIAnimator>().GetCurrentAnim() three times. In the first test it reads the worn model as Engine.Find("ModelContainer").transform.GetChild(0).name. SettingsTests has a private Toggle helper that does the same animator read. ShopTests and ABTests each wrap the model lookup in a private Worn helper. Harness already has WornModel, which returns the last child of ModelContainer. What is missing is a shared animator helper.

I'll add a small Harness method that takes an object name and returns the current UIAnimator animation. Every animator check then goes through it, and the private copies go away. Adding an overload on UIAnimator, or keeping per-class helpers, would still leave the name-based Find repeated across files. One static harness method matches how Text and WornModel are already exposed.

The model lookup needs care. The old prize assertion takes child 0, but WornModel takes the last child. If the container ever holds more than one model after the bonus gift, these differ. ShopTests already relies on the last child being the worn one, because models are added as they are switched. So WornModel is probably the more correct reading, and it only matches the old check when a single model is present. I'll run the test to confirm the expected name still holds.

For XP, TheXPVideoGivesTheXPLeftToTheNextLevelAndItsReward gives 12 XP, presses the video button, and checks for level 1, 0 XP and an XPRewardScreen. TheLevelGoesUpWhenTheXPReachesTheThreshold sets up the PLAYER_MODEL_GIFT inventory and then gives 2 XP, which overshoots to XP 1. These overlap, so I'll keep the richer setup and replace the GiveXP(2) with XPVideoButton.OnPressed. The test is renamed to say the video gives the remaining XP and a locked character. After the press it should show level 1 and exactly 0 XP, because the video tops up only what is left to the next level. It should also show a next-level threshold of 50 and "Kid" as the ItemName. That pins both the exact-fill behaviour and the reward in one test, and the earlier assertion of level 0 with no reward screen still guards the precondition.

Alongside this, SettingsTests, ShopTests and ABTests switch to the shared helpers and drop their private ones, along with now-unused usings such as UI and System.Linq. Other tests that lean on removed harness state, such as AudioSource.played clearing, need a look too. I'll make sure nothing still refers to the deleted helpers.